The interop overrides for the stock and simulation enum editors take native record pointers with opaque numbered names such as OpaqueRecord1642. A reader cannot tell which record backs which view-model enum. We want those parameter types to name the value they carry, so the interop layer can be read and maintained without mapping numbers to records by hand.

In RectangularAnchorValue, AddCollectionValue and RemoveCollectionValue each take a pointer to StandardLayouts.OpaqueRecord1642. They pass it to NativeBridge.ValueOf, cast the result to StockSetupViewModel.RectangularStockAnchorType, and add it to or remove it from the ObservableCollection. The logic is fine. The problem is the type name, which says nothing about what it holds. The same pattern repeats for CylinderAxis, ArrowValueType, CylindricalStockAnchorType, Position, ThreadRendering and RotationAxis, each tied to its own numbered record. I'm renaming the record to RectangularAnchorValueRecord. The other records get matching descriptive names. I'm not touching the bodies.

These methods are overrides, so the parameter type has to match what RectangularAnchorValueBase declares. The base classes and the StandardLayouts definitions have to change at the same time. So do any NativeBridge.ValueOf overloads keyed on the old types, which still need a look. A partial rename won't compile. I'm renaming the types outright rather than adding aliases over the numbered names, because aliases would leave the opaque names as the real ones. Nothing changes at runtime. A build of the interop project is enough to confirm all overrides still bind. An existing add/remove round-trip test on the anchor collection, if there is one, should keep passing unchanged.